After I apply new communication settings, the app reconnects and pings the device. If the device answers that ping with a value other than the expected key, the app neither starts the live connection nor disconnects. It is left half-connected. That reply should count as a failed reconnect: the app disconnects and the settings status reports an error.

In the connect path, the ping reply is read as one float from PingResponse. The outer check only confirms the read returned exactly one value. The comparison with RDE300iKeys.PING_RESPONSE sits in a nested if that has no else. So a null or wrong-sized reply reaches DisconnectRDE300i, but a well-formed reply with the wrong value matches neither branch. Connected is never set and nothing disconnects. I'll fold the value comparison into the single condition so every non-matching reply falls to the existing else. Adding a second DisconnectRDE300i call under the inner if would also work, but it duplicates the branch.

The test extends the existing comm-settings case. After the good apply at 115200 8-N-2, it uses the presenter's UpdateSettings to write 1234 to register 50201, which is probably the simulated device's ping-reply register. It waits for that write to complete and clicks Apply again. It then asserts that labelCommSettingsStatus reads "Error updating Modbus Settings" and that Form.Connected is false.